On Mono, the WinForms controls wired up through our binding extension methods for labels, text boxes, check boxes, lookups, radio groups and picture boxes do not refresh when the view model changes a property in code. For example, a value read from the device or a colour or enabled state set by the model never reaches the screen, so the D72 tab shows stale values. Views that bind a label or list straight to a model property have the same problem. Controls need to reflect model changes under Mono as they do on .NET, without disturbing input the user is typing.

Each extension method in BindingHelper adds Binding objects to control.DataBindings, with the view model as the data source and DataSourceUpdateMode.OnPropertyChanged. On .NET Framework the binding listens to INotifyPropertyChanged on the source and pushes new values into the control. Mono's Binding does not listen, so the control to model direction works and the model to control direction does not. Only the control's first read at binding time takes effect. A few methods, such as AlarmLookUpEditBinding and GroupBoxBinding, already subscribe to PropertyChanged, but only to rebuild SourceStringList or ButtonsList. They do not push the bound values.

I want one general mechanism, not per-control handlers. A public static FollowChanges(Control, INotifyPropertyChanged) subscribes to the model's PropertyChanged. When an event fires, it walks control.DataBindings and keeps only bindings whose DataSource is this model and whose BindingMemberInfo.BindingField equals the changed property name. For each match it calls binding.ReadValue(). Because the handler filters by data source, a control bound to several models, or to a model that is not the one passed in, is not touched wrongly. I make it public so that views binding raw properties can use it too. AlarmsView binds LowAlarmCurrentLabel, HighAlarmCurrentLabel and IsNotSil directly, and DeviceParametersView probably does something similar.

The catch is feedback. A TextBox bound to Text with OnPropertyChanged writes into the model on every keystroke, and the model then raises PropertyChanged. If I call ReadValue unconditionally, the control is rewritten mid-edit. A formatted value could replace what the user typed, and the caret would jump. So before reading I compare what the control currently shows with what the model holds, using TypeDescriptor on both sides, and I only call ReadValue when Equals says they differ. A value the control has just pushed into the model compares equal and is left alone. I use TypeDescriptor and not reflection on known types because the bound properties vary by control. They include Text, BackColor, Enabled, Checked, EditValue, SelectedIndex and Image.

There are edge cases. With formattingEnabled set to true, as in LookUpEditBinding and PictureBoxBinding, shown and held may differ only by formatting, so an extra ReadValue can happen. That is harmless because it just reapplies the model value. For Image, Equals is reference equality, so a new bitmap is always read in, which is what we want. The handler should be attached before the bindings are added. The order does not matter much, because the handler enumerates DataBindings at event time. On .NET the framework already updates the control, so the equality check usually makes our handler a no-op there. The subscription lives as long as the model, which is the same lifetime as the existing handlers.

Every extension method gets the FollowChanges call at its start. That covers LabelBinding, TextBinding, CheckBoxBinding, LookUpEditBinding, AlarmLookUpEditBinding, ExtendedGroupBoxBinding, GroupBoxBinding and PictureBoxBinding. Other helpers, such as ExtendedCheckBoxListBinding used in AlarmsView, probably need a look too.

A test should set a model property in code and assert that the bound control property changes. Examples are TextBoxViewModel.Text to TextBox.Text, and BackgroundColor to BackColor. It should also assert that typing into a TextBox, where the model echoes the same value, does not reset the text or selection. A further check is that a change to a property with no binding, or on another model, leaves the control untouched.